The collapsible group panel in the client's "what's new" view loses its size. Setting Expanded to true before it has ever been collapsed shrinks it to nothing, and collapsing it twice in a row means a later expand restores only the title strip. Expanding and collapsing should be idempotent, and the group should always come back at its full height. The border painting also leaks its pens.

Today ChangeExpansionDisplay sets Height to m_PanelHeight whenever the group is expanded. The field holds 0 until the first collapse, so an early expand sets Height to 0. On collapse it always saves the current Height before shrinking to TitleLabel.Height. A second collapse therefore saves the title height over the real height. I'll apply the saved height on expand only once it is greater than 0. On collapse I'll save and shrink only if Height is not already TitleLabel.Height. I prefer this to comparing against m_Expanded, because the check follows what is actually on screen. I'll update the field comment to say the value is 0 until the first collapse. While in the painting code I'll dispose lightPen and darkPen after drawing.

The test should run true, false, false, true on grpUpdates and assert the full height, which I expect to be 72. That pins down both the early expand and the double collapse. In the same test, the registry check for the configuration dialog opens the CodeXchange key once, before the loop, and reads it after each save. Under Mono, closing any key on that path empties keys still open on it, so that stale handle probably reads nothing. I'll open the key and read CODEXCHANGE_USERNAME right after each click instead, and leave a comment saying why.